When a second tower is spawned and the player releases it while the first tower still stands, the knob that gets re-enabled for collision belongs to whichever "Galiukas" object the scene lookup finds first, not to the tower that fired. The releasing tower's own knob should become collidable, so later shots behave correctly.

In Tower, both shooting paths (the tutorial one that schedules TutorialWait after 0.6 s, and the normal one) re-enable the knob's Collider2D through GameObject.Find("Galiukas"). With several towers alive, that lookup returns an arbitrary matching object, usually the first tower's knob. The later tower's collider stays disabled. I'll use the tower's own galiukas reference in both places. A fresh scene-wide search by name can't tell which tower is asking, and the tower already exposes the field. I should still check that every tower instance, including generated ones, gets galiukas assigned.

In GamePlayTests, a new test generates an extra tower through TowersGenerator. It takes the last Tower found, sets canShoot, holds the mouse for 0.5 s and releases. Then it asserts that tower's own galiukas collider is enabled. I'll also tighten the BallPlace y comparison to a 0.01f tolerance instead of 1. The old argument probably meant decimal precision and gave a much looser check than intended.